A conditional hidden object with no character restriction (set to "Any") still gets hidden or shown according to progress limits. It should ignore its minimum and maximum character-progress settings whenever no specific character is required. Today such objects can be wrongly restricted.

Right now the restriction check in ConditionalHiddenObject works in steps. It first restricts the object when characterRestriction is not Character.Type.Any and the current character's type differs. If that passes, it compares characterProgressMin and characterProgressMax with GameData.GetCharacterProgression(characterRestriction).progress. That comparison happens even when the restriction is Any. So an object meant for any character gets judged against whatever progression record "Any" maps to. With the default min and max values it can end up restricted for no reason. The progress bounds only make sense when they refer to one particular character.

The fix is to guard each progress comparison with the same characterRestriction != Character.Type.Any condition. That way Any skips the progress checks completely. I could wrap the three branches under one outer if instead, but repeating the guard changes the least and keeps the else-if chain intact. The main-progress-flag check that follows does not change. A test should build an Any-restricted object whose min or max would exclude it and confirm it is not restricted. A second test should confirm that a specific character restriction still applies its progress bounds.